Reading an array range of variables returns one element too few. A request from start index to end index inclusive drops the last element. Callers need the full inclusive range back, or array monitoring shows incomplete data.

In both array read paths, the one that calls ConvertAccessTicketArray with the device code and the symbol variant that calls ConvertAccessTicketArraySymbol, nDevNum is set to nEndArrayNo minus nStartArrayNo. Those bounds are inclusive, so a range of 1 to 2 asks for two elements but counts one. When start equals end, the count is zero. The fix is to add one in both places so the count covers the whole range. I could change how callers pass the end index instead, but the start/end pair reads naturally as inclusive, and correcting the count where it is computed keeps every caller as it is.

I still need to check what else uses nDevNum in these paths, such as buffer sizing and how many values are converted into the output array, so the larger count doesn't overrun anything. A test should read indices 1 through 2 with ReadVarDataArray and expect exactly two values back. It should also cover the single-element case where start equals end.